The UI file in the TradeClient.UserInterface namespace no longer compiles. It imports namespaces that the project no longer provides, and its code uses the names PELVONORHttpManager and IPRInOutMoneyPage, which resolve to no type. The file should build again and reach the real HTTP manager and the in/out money page, with its behaviour unchanged.

Right now the file imports TradeClient.UserInterface.Login and PELVONOR.NetWork. Neither seems to exist in the project any more. The code body probably still uses PELVONORHttpManager and IPRInOutMoneyPage as type names. The real types are TradeClient.NetWork.HttpManager and TradeClient.UserInterface.InOutManager.DALNOMEXInOutMoneyPage, so those names resolve to nothing. Several other files are getting the same fix: each swaps its PELVONOR.NetWork import for a PELVONORHttpManager alias to TradeClient.NetWork.HttpManager. Doing the same here keeps the project consistent.

I could rename every use in the file body to the real type names. Alias directives are a smaller change, though. They leave the call sites alone and avoid touching code I would otherwise have to re-check. TradeClient.NetWork and TradeClient.UserInterface.InOutManager are already imported, so I need to make sure no other type is already called PELVONORHttpManager or IPRInOutMoneyPage. A clash like that would not make the name ambiguous, because a using alias directive takes precedence over types imported by using namespace directives. I drop the Login import because nothing should need it any more, but I still need to check whether any other type in this file came from it. To verify, the project has to compile cleanly, and the screens that open the in/out money page or make HTTP calls through HttpManager should still work as before.